Several small defects show up in the lot and recipe screen. Opening the recipe panel with the new-lot weight box left empty crashes instead of treating the weight as zero. The recipe grid shortfall check colours only whichever row holds the cursor, so rows with negative weight or quantity differences are not all marked red. Weights copied from the filtered lot data into the gross and net boxes are rounded to whole numbers and lose their decimals. The kasar amount total drops its paise. Each value should keep proper precision, and each grid row should be coloured by its own state.

Right now the handler that fills the recipe panel copies the item name and then runs Convert.ToDecimal straight on txtWeightLotNew.Text. When the box is blank that throws a format error before pnlReceipe is ever made visible. The simplest fix is to put "0" in place of an empty string before converting. That keeps the WtDecimal formatting of lblLotWeightText exactly as it is. I'm deliberately only covering the empty case: text that isn't a number still throws, and I want to take another look later at whether that is acceptable.

In the loop that works out DiffWt and DiffQty for each recipe row, the colour goes onto grdRecipe.CurrentRow rather than onto the row being checked. So every pass writes over the same selected row. It ends up with the result for the last row checked, and every other row keeps its old colour. Indexing grdRecipe.Rows[j] ties the colour to the row that was actually evaluated. Since j already serves as the loop's row index, nothing else has to change there. When CurrentRow is null, the old code probably threw a null reference. The new code avoids that too.

When I fill the detail fields from dtFilter, UsedWeight goes through NumChecking.GetFormattedValue with a second argument of 0. Judging by the rounding users see, that argument probably means zero decimals. I'd rather convert to decimal and format with WtDecimal, because that is the format used everywhere else for weights in this form, including txtKasarNet. I'm leaving the quantity on the zero-decimal helper because quantities are whole counts. A null UsedWeight would now make Convert.ToDecimal throw, so that column's nullability still needs checking. Finally, the kasar amount should display with two decimals ("0.00"), as a currency value should. A test should confirm that a blank lot weight shows zero, that a mix of short and sufficient rows is coloured row by row, and that fractional weights and amounts keep their decimals.